Right now the panel manager gives focus to a single view: the topmost overlap-focus pop-up, or else the content view. Toolbars that sit beside the content view never get OnFocus, so they cannot react the way the content view does, for example to tutorial steps aimed at their controls. When the content view has focus, any open toolbars should share that focus, and they should lose it together with the content view.

At present PanelManager keeps one focusedView. UpdateFocus picks the last opened PopUp that has IsOverlapFocus, or falls back to contentView. It then calls OnFocusLost on the old view and OnFocus on the new one. Closing a view clears focusedView only when that view is the focused one. Because the model holds a single view, an open Toolbar is never told it is focused. The least disruptive fix is to track a set of focused views. I'll replace the field with a focusedViews list. UpdateFocus builds the target set: the chosen view, plus every opened Toolbar when the chosen view is contentView. It then diffs the old set against the new one. Views that drop out get OnFocusLost and views that come in get OnFocus. Diffing also replaces the old early return on equality, so a view that keeps its focus is not notified twice.

Closing a view becomes focusedViews.Remove(view), and that call decides whether OnFocusLost fires. One edge case: with no content view and no overlap pop-up, the chosen view is null. Toolbars still gain focus then, because contentView is null as well, so the view == contentView check brings toolbars in even though there is no content view. Since the target set is built from openedViews, a null view is never added to the focused set. I still need to check that Toolbar views actually implement OnFocus meaningfully. Tests should check three things. First, opening a toolbar while the content view is focused gives the toolbar focus. Second, an overlap pop-up takes focus away from both the content view and the toolbars. Third, closing the pop-up gives focus back to both, with each callback firing exactly once.